Small cleanup pass. The browser launch check stores the configured browser type in a pointlessly named temporary, `conf2`, before asking which browser to use, which makes the internal-web-view check harder to read. Separately, a page's delete menu handler is misspelled `MenuFlyouDelete_OnClick`. Tidy both without changing behavior.

In the launch method, `conf.BrowserType` is copied into a local called `conf2`. It is used once, as the second argument to `BrowserStartupConfig.DetectBrowser` alongside `conf.WebView2Arguments`. If the result is `BrowserType.Internal`, the method returns false. The name `conf2` suggests a second configuration object, and a reader has to scroll up to see that it is just the browser type. Passing `conf.BrowserType` inline makes the call state both inputs directly. A better local name was another option, but a single-use property read doesn't need a variable at all. Reading the property once at the call site is equivalent, so the internal-view path still returns false. The comment above about an active run returning true stays as it is.

The `DorroRen` page handler becomes `MenuFlyoutDelete_OnClick`. That name is probably wired from XAML, so the markup's Click attribute needs the same spelling or the build fails. No new test is needed. The existing coverage of the internal-browser false return should simply still pass.